The Yak-3 duel and pursuit logic, and a few shared helpers such as the turn-authority calculation, borrow other aircraft's named tuning constants purely because their numbers happen to match. A range check uses the Fw190 dive speed, a room check uses the jet dive-height advantage, and a weave angle uses an Fw brake speed. This misleads readers, and retuning an Fw190, Me262 or Bf109 value would silently change Yak behaviour. These values should stand on their own, with behaviour exactly as it is today.

Much of this AI code reaches for whatever named constant holds the number it needs, whatever that constant means. In the Yak rear-threat branch, `range < FwDiveSpeed` is a distance check, and the cutoff window uses `BfPostLoopAgilityFadeSeconds`. The log throttle uses `FwLoopDiveSeconds`, and the height ceiling uses `floor + YakCruiseSpeed183`. `YakNeedsRoom296` compares both a range and a squared relative speed against `PreferredCruiseHeight`. The weave uses `FwDiveBrakeSpeed` as an angle in degrees, `FwCruiseSpeed` as a goal distance, and `YakFwCatchupWantedSpeed184` as a settle angle, and the spacing-out goal uses it as a reset distance. The idle circle uses `YakFwCatchupTopSpeed184` as a radius. The comments even quote the constant names, for example "otherwise by FwCruiseSpeed degrees", which reads as nonsense.

The cause is value reuse rather than semantic reuse. The real hazard is coupling. If someone retunes the Fw190 dive speed, the Yak's pursuit matching window moves with it. The same happens to the Yak turn-room threshold if the jet dive-height advantage is retuned. Nothing at the call site hints at that. I plan to replace each misused reference with its numeric literal. The comments help pin the values. The lead-time comment treats `YakCruiseSpeed183` as the 25 offset. The pursuit comment uses the 38 figure. The exit-heading comment pairs -48 with the other side, and the `FwLoopRadius` checks become 19. From that I probably have 55, 1.2, 25, 2.5, 19, 36, 1.8, 48, 58, 30, 0.18, 34, 27 and 62. I will confirm each against the constant's declaration before committing, because the whole point is zero behavioural change.

I could introduce new, properly named Yak constants. Literals keep the scope tight, though, and they match how the surrounding code already writes its one-off tuning numbers, such as 27.5f, 29f and 0.72f. Naming can come later once someone decides which of these deserve to be shared.

I need to be careful not to over-apply this. Where a constant is used for what it actually means, it stays. `wantedSpeed = YakPursuitSpeed183` and the initial `wantedSpeed=YakCruiseSpeed183` are genuine Yak speeds. The catch-up assignment `wantedSpeed=YakFwCatchupWantedSpeed184` is a real speed. `YakFwCatchupTopSpeed184` inside the high-speed-loss top-speed chain is a real top speed. `PreferredCruiseHeight` as the idle goal's height is a genuine height. In `FighterTurnAuthority`, the low-speed floor per type (34 for Me262, 25 for Fw190) and the 36 lower bound of the high-speed penalty become literals, while `JetTopSpeed`, `FwTopSpeed` and `YakTopSpeed183` remain. The squared comparison against 36 stays a squared comparison. It means a relative speed above 6, and I should not "fix" it.

The same pattern exists in the Bf109/Spitfire steering, the bomber loiter and dive code, and the speed model. Those use `JetAttackSpeed` as a gap, `MinimumFlightHeight` as a vertical-rate cap, `DangerTimeHorizon` as a gain and `FwDiveBrakeDeceleration` as a bomber target speed. They get the same treatment alongside this file so the cleanup is consistent. Afterwards I should check whether any constant loses its last legitimate reference. I will leave deletions for a separate look rather than guess.

A test should pin that behaviour is identical. For fixed inputs, `YakNeedsRoom296`, `YakWeaveHasTurnRoom315` (gap 50 with closure 10 still passes, 44 ≥ 30) and `FighterTurnAuthority` for each aircraft type must return the same results as before. A stronger check perturbs `FwDiveSpeed`, `JetDiveHeightAdvantage` or `FwDiveBrakeSpeed` and confirms that Yak decisions no longer move.